When a Mercafacil token is configured, the terminal re-sends its operators to Mercafacil every time the settings are reread, which happens at every sale. The operators should be sent once, when the integration is first set up. When the token is cleared, the integration should still be turned off.

Right now this block reads TerminalPDVMercafacilToken, always sets PDV.glMercafacil to Nothing, and then, if the token is non-empty, builds a new Mercafacil object and calls EnviaOperadores. The comment says operators are sent when the token is set, but each sale probably rereads these settings. So every sale rebuilds the object and pushes the full operator list again. That wastes network calls and may slow down the sale.

The fix is to keep the existing object. If the token is empty, I set glMercafacil to Nothing so the integration turns off. If a token exists and glMercafacil is still Nothing, I create it and send the operators. Otherwise I leave it alone. One edge case: if the token changes while an object already exists, the old object stays in use. I need to check whether that can happen in practice. A test should run this load twice with a token set and confirm EnviaOperadores is called once. Clearing the token should leave glMercafacil as Nothing.